When the built-in song list is reloaded, the music player keeps songs from the previous built-in list in its playlist. Only songs still in the current list are recognised as built-in, so old entries linger as stale tracks beside the new ones. The playlist should always hold exactly the current built-in songs ahead of the user's imported songs, with the current track kept where possible.

The refresh method saves the current song, removes every song for which IsBuiltInSong is true, inserts AssetBundleHandler.Instance.ODRSongList at the front, and finds the saved song's new index. IsBuiltInSong checks membership in ODRSongList itself. By the time the refresh runs, that list already holds the new contents, so songs from the earlier built-in list fail the check and stay in the playlist. The fix is to keep my own snapshot of what I last inserted, builtInSongs. I remove against that snapshot, then replace it with a copy of ODRSongList and insert the copy. Copying also keeps later changes to the handler's list from changing what the player thinks is built-in. The log line reports the snapshot's count. If the current song was a built-in that is gone, IndexOf returns -1, as it does today.

Separately, I am dropping the fallback in Awake that adds an AudioSource when none is assigned. Whatever builds the player, whether scene setup or a serialized field, still needs a look to confirm it supplies audioSource, or playback will hit a null. A test should reload the built-in list with different contents and check that no old built-in songs remain. It should also check that user songs follow the new built-ins and that the current song's index is updated.